When a login attempt comes back with a "secret code wanted" or "wrong secret code" result before the login service has received any secret-code parameters, the secret-code error path runs with no parameters. Reading the parameter value in that handler then fails, and the user is never asked for the code. The service should handle this case: if it has no parameters yet, it should get them and then prompt the user for the secret code as usual. Renewal failures should still be reported. Resetting the service should leave no leftover state from an unfinished attempt.

Today `OnLoginError` sorts result codes into credentials, captcha, secret-code and session paths. For `WantedSecretCode` and `WrongSecretCode` it always calls `OnSecredCodeError(resultCode, Option<SecretCodeParams>.None)`. The existing comment says this keeps any earlier `SecretCodeParams`, but if none arrived yet, reading `Value` in the error handler fails. This is a real path: a server can ask for the secret code on the very first login response, before any parameters have been sent.

The service already has a way to fetch parameters. `RenewSecretCode` calls `session.RenewSecretCode(Callback)`, and the answer comes back through `OnSecredCodeRenewed` or `OnSecredCodeRenewalError`. So when `SecretCodeParams` has no value, I call `RenewSecretCode` instead of going down the error path. When `SecretCodeParams.HasValue` is true, the old behaviour stays.

The problem is that `OnSecredCodeRenewed` normally treats the answer as a user-started renewal: it stores the params and tells `UserCallback.OnSecretCodeRenewed`. For a renewal the service starts itself, the user should see a "secret code required" prompt, not a "renewed" notice. I add a private flag, `_secretCodeParamsPending`, that marks this internal fetch. When it is set, `OnSecredCodeRenewed` clears it, calls `OnSecretCodeRequired(secretCode)` and returns. I expect `OnSecretCodeRequired` to store the params and show the prompt. That still needs a check, because the early return skips the assignment to `SecretCodeParams` here. If `OnSecretCodeRequired` does not store them, the next wrong-code error would trigger another fetch.

For edge cases, `OnSecredCodeRenewalError` clears the flag so a later user-started renewal is not taken for an internal one, and it still reports the error to the user. I override `Reset` to call `base.Reset()` and clear the flag, so a pending fetch cannot leak into a new attempt. I need to confirm that `Reset` is virtual in the base class. A renewal that never answers leaves the flag set until reset or the next renewal result, which seems acceptable. I also update the comment in `OnLoginError` to describe the new behaviour.

Tests should check four things. First, a `WantedSecretCode` error with no earlier params starts a renewal and does not call the secret-code error handler. Second, the renewal answer that follows leads to the "required" path, not the user-facing `OnSecretCodeRenewed`. Third, the same error with params already present goes straight to `OnSecredCodeError`, as before. Fourth, after a renewal error or a `Reset`, a later user-started `RenewSecretCode` is reported as a normal renewal.